An enemy's one-time skill, the kind that fires when its HP falls to half, should fire once and never again. This only works when the rule's id happens to equal its place in the enemy's skill list. When the id and the place differ, the wrong rule is excluded or the skill repeats. Enemies authored with arbitrary ids need the one-time rule to fire exactly once.

The enemy skill picker in `BattleLoader.EnemyAttack` weighs the rules in `enemySkills`. One-time rules (`oneTimeOnly`, set when `hp > 0`) are recorded in `excludedEnemySkills` after they fire. The existing test builds its four rules with ids 0 to 3, so each id equals its index. That hides whether the exclusion records the rule's `id` or its position in the list. My guess is the picker records or compares the id somewhere. With a non-matching id, the later lookup would then miss, or it would hit a different rule. I still need to confirm this in the picker's code.

I'll keep the list position as the one thing the picker records and checks. Every other rule property is already read through the list. Tracking by id would also need ids to be unique, and the authored data doesn't guarantee that. The test gives the half-HP rule id 7 while it sits at index 3. At 60 of 120 HP the pick is 47. `excludedEnemySkills` then holds exactly 3. The next pick at the same HP falls back to 20. The other assertions still pin the unconditioned rule at 61 HP, the exact-turn rule and the every-third-turn rule.